PRIME conformance commands sent through the automated-test middleware do not yet make a working round trip to a data concentrator, and the DC's text answers are not read back. The suite needs this to drive PRIME tests end to end: start a data test, configure the MAC frame, read frame info. A test against a local DC loaded from PRIME.txt should prove it, including the error case.

The conformance response header gets its total length from a stored `_MessageLength`, and `AdjustForOddBytes` returns 0. A socket that reads the header and then asks how many more bytes follow therefore reads no body. `ReadMessage` sizes its copy as `TotalMessageLength - 1`, which does not follow from the body length at all. `ReadHeader` also clears `ConformanceCommandMessageHeader.LastSentId` while the header is still being framed. That is earlier than when the command is actually answered. I will make the total length `HeaderLength + MessageBodyLength` and have `AdjustForOddBytes` return the body length, so the reader pulls exactly the body. I will copy `MessageBodyLength` bytes and move the `LastSentId` reset into `ReadMessage`, where the response is built. Only then may the next command's `MakeHeader` set it. PRIME commands such as `Configure_MAC_Frame`, `Get_Pro_Reject_Node` and `Show_Multicast_Connections` also need response classes so their answers decode.

The test starts the local DC on a free port with the network from PRIME.txt, then initializes the middleware to 127.0.0.1 and that port, expecting status 0. `StartDataTest` with a count of 9 should succeed and mention "data test of 6 service nodes". The network file probably holds only six, so the count is capped. The same command without a count must return `StatusCode.ERROR`. After `ConfigureMAC_Frame` with `CfpLength` 40, `GetFrameInfo` should report a `CFP_Offset` of 236. The `finally` block closes the connection and stops the DC so ports are not leaked.